In the dressup minigame, the closet can still be touched while it slides the animal across, so extra taps can interrupt or redo the move. The closet should ignore touches while it moves and accept them again once it stops and the clothes are dropped, so that tapping it brings the animal back.

The dressup test taps the closet's edge and checks that the animal ends up at tranferPosition after a second. It does not check whether the closet stays touchable during the slide. Probably DressupCloset leaves its collider enabled the whole time, so a tap mid-slide can start a second move. I want the collider disabled for the length of the slide and enabled again when it ends. Switching the collider off is simpler than adding a busy flag to the tap handler, and it also keeps drags and raycasts from hitting the closet while it moves.

The test should step once after the tap and assert that the closet's collider is off. After the shirt and shoes are dragged onto the animal, it should tap the open closet at a slightly different x. It should then assert that the animal returns to originalPosition. That pins down that the collider is restored rather than left off for good. I still need to look at where DressupCloset ends its slide, to find the right place to re-enable the collider.